The hunt mode screen and the ice dungeon screen both read the same drop-rate buff, but they reach it by different accessor names: the hunt screen uses an unclear short name and the ice dungeon screen uses a generic instance name. That makes it hard to tell that both screens share one buff state, including the spin lock and the rate that decides the buff flag sent to the server. Everyone should reach the buff through one clearly named access point on BuffManager, and hunt mode's behaviour should stay exactly as it is now.

Right now HuntModePanel goes through BuffManager.mqi for everything about the buff. At setup it sets buffLabel from GetBuffString. Four button handlers return early while mqp is true, and one of them is the handler that opens "PadPanel". Both play paths set msg.buff to 1 only when mqm is strictly greater than 1f, and to 0 otherwise, including when it equals 1. CoSpinRandomBuff sets mqp to true and calls Spin before its first yield. It then cycles SpinBuffString into the label 15 times, waiting 0.02 seconds between each. At the end it writes GetBuffString back and clears mqp. IceDungeonPanel reaches what should be the same buff through BuffManager.Instance. Nothing in the code says that mqi and Instance point at one object, and the name mqi tells a reader nothing.

The real need is a single accessor whose name says what it holds, namely the drop-rate buff, used the same way in every panel. I am going to rename the accessor and nothing else. I considered pointing the hunt panel at the existing Instance accessor, since that would be the smaller edit. But Instance is vague, and IceDungeonPanel is moving off it too, so picking the descriptive name now saves doing this a second time. I am leaving the member names mqp, mqm, Spin, GetBuffString and SpinBuffString alone in this file. The ice dungeon code reads IsBusy and BuffRate instead. I still need to check in BuffManager how those relate to mqp and mqm before I say they are the same state. Renaming the members as well would make this edit bigger than it needs to be.

The ordering in CoSpinRandomBuff has to stay exactly as it is. mqp must be set before the first yield, so the lock is already in place when StartCoroutine returns. If the rename somehow made the lock flag and the spin refer to different objects, a second click could slip in during a spin. The strict comparison 1f < mqm has to be kept as written on both play paths. If hunt mode and the ice dungeon really do share a busy flag, then a spin started in one panel blocks actions in the other. That is probably intended, but I will confirm it against BuffManager.

Other code has to change with this. BuffManager itself has to expose the new accessor, and either the old mqi and Instance accessors go away or every caller moves to the new one. IceDungeonPanel is one of those callers. I will search the whole project for any remaining references to the old names, because anything missed will fail to compile or, worse, read a different object.

For tests, the first check is that the project builds with no references to the old accessors left. The behaviour tests should pin down four things. msg.buff is 1 when mqm is above 1f and 0 when mqm is at or below 1f, for both the type 1 and type 2 play messages. All four guarded handlers return early while a spin is running. mqp is already true right after the spin coroutine starts. Once the spin finishes, mqp is false and the label equals GetBuffString.